The pickup test that checks something other than the car picks nothing up runs as four separate theory cases, one per pickup, and each case boots a whole level. That is slow, and the other test files are also trimming cases that repeat ground covered elsewhere. The same check should cover all four pickups in a single level. A failure should still name the pickup that was taken.

Today SomethingElseThanTheCarPicksNothing is a Theory with four InlineData names: CoinModel, NosPickUp(Clone), TimerPickUp(Clone) and FixItemModel. Each case starts GameHost.InALevel() and finds the one target. It sends OnTriggerEnter, with the FailPlane's collider as the other collider, to every MonoBehaviour on the target. It then waits a frame and asserts that the target is still active and that coins, timers and remaining time are unchanged. The level boot is the costly part, and it is repeated four times for what is really one check.

I'll turn it into a Fact that boots one level and loops over the four names. Inside the loop I find each target, send it the trigger, wait, and assert activeInHierarchy. I pass the pickup name as the assert message so a failure still points at the culprit. I keep the wait and the check inside the loop, so each pickup's possible deactivation is seen before the next one is touched. The counters (CollectedCoin, CollectedTimer and RemainingTime) stay after the loop. Since none of the four sends may change them, checking them once at the end still pins down that the FailPlane collider takes nothing.